The widget code no longer builds cleanly against the current namespace layout. Some names, such as the quotation bar event args and the escape-to-close window helper, resolve ambiguously or not at all. The code should compile with clear, unambiguous references, and the custom period ("自定义周期") dialog and the rest of the widget should behave exactly as before.

This file already aliases QuotationBar and QuotationBarCommand to their Weldalio.CompositeControl types. QuotationBarEventArgs is used unqualified, though, and probably now collides with a same-named type from another imported namespace. Adding a matching alias is the smallest fix and fits the existing pattern. The custom-period dialog calls EnableEscapeQuit through the fully qualified System.Windows.Extensions class. That path is fragile under the current layout, so I call it as an extension on demo, the same way the neighbouring EnableDragging and HideMaxAndMinBtn calls already work. ThickNessHelper carries a Weldalio.Sdk prefix even though Weldalio.Sdk is already imported, so the short name is enough and avoids nested namespace lookup inside Weldalio.Widgets.

Related files need the same kind of fix: qualifying ModuleModel as Sdk.ModuleModel, qualifying PageNames fully, and switching statistic += to add_statistic. The check is that the project compiles. When the dialog opens, Escape should still close it, the caption border should still be zero, resizing should stay disabled, and the title should still read "自定义周期".